The UI scripts import `Muise_Sound` with a plain `using` directive and call `FX_Sound` unqualified. That import probably stops them compiling in the headless player the in-process tests run on. The scripts should build there, with click sounds and the music toggle behaving as before.

Today this script and its sibling UI scripts open with `using Muise_Sound;` and call `FX_Sound.Play(SoundSource.CLICK_OUT)` or `FX_Sound.Play(SoundSource.Click)` before loading a scene or refreshing the money display. A plain `using` directive in C# may only name a namespace. If `Muise_Sound` resolves to something else in the build the tests use, every file that imports it probably fails to compile. I could switch to `using static` or an alias. Writing `Muise_Sound.FX_Sound` at each call site is simpler, and it probably resolves the same way whether `Muise_Sound` is a namespace or a type.

`SoundSource` stays unqualified, so I still need to check that it resolves without the import. The same edit applies to UI_SelectRen, UI_SystemBuyBossMain, UI_SetMenu (including `MuiseFile.Play`/`Stop`) and UI_PlayScreen, where only the import goes. Tests should pin that the game boots through Index into News on a first run and reaches MenuMain on a later run. They should also check that a shortened save still loads.